The endless, score-only mode is now a single mission kind across the game, but the continue menu still checks the old survive kind before showing the current score. In the endless mode the menu should show the player's current score, as it did before.

Today the continue menu writes gameDataEngine.currentScore into currentScoreSpriteText only when currentMissionEngine.missionType equals RaldaraMissionType.Survive. Elsewhere the endless case is being merged into RaldaraMissionType.Endless. The tutorial text in RaldaraGuiDownInfoText now times its extra message on Endless. The early return in CheckMissionCompleteOnEnemyCollect, which used to test MissionTypeNo, now tests Endless. If this menu keeps testing Survive, the endless run probably never gets its score label, or the code no longer builds if Survive goes away. So I switch this one comparison to Endless rather than adding a second check for both kinds, since the old split no longer exists.

The if has no braces, so it guards only the next statement, the score assignment. The Collect branch after it stays as it is. Other uses of Survive or MissionTypeNo in the project still need a look. A test should check two cases. In an Endless mission, the continue menu shows currentScore. In a Collect mission, it takes the collect path instead.